The start-flow tests carry comments like "Job 1" and "Job 5" that number them against a job list. The numbers mean nothing to someone reading only the tests, and they drift as that list changes. Please remove these number labels so the test names speak for themselves. Where a comment explains real behaviour, such as which slot Start New clears, keep the explanation.

In StartTests, several [Fact] methods have a comment naming a job: SplashScreenLeadsToTheMainMenu, SettingsChangedAndAppliedTakeEffectAndAreKept, BrightnessRaisedOnTheCalibrationScreenReachesUserData, ExitQuits and KeyboardDrivesTheMenuAndAGamepadButtonSwitchesTheKeyNames. For those five, the comment is only the bare number, so I can delete it outright. The method names already say what each test checks, and a bare index adds nothing. It also goes stale the moment the job list is renumbered.

The Job 2 comment is different. After its number it explains that Start New on a slot holding a save clears that slot, not the one chosen before. That is behaviour the long method name only hints at, so I keep the sentence and drop only the "Job 2:" prefix. I could have replaced the numbers with descriptive sentences on every test. For most of them that would just repeat the method name, so plain deletion is the cleaner choice. No test logic or assertion changes, so nothing new needs testing, and the suite should behave as before. Other test files probably carry the same job labels, and they still need a look so the convention ends up consistent.